The hot-point type getters in Module1 (GetMiddleArcHotPointType, GetDimensionHotPointType, GetAluminiumSheetHotPointType) store a constant in a local called result and then return it. That adds noise without meaning. Each getter should return its value directly so the code is easier to read, with behaviour unchanged.

Each of the three getters ignores its hotPoint pointer. It casts a fixed integer to HOT_POINT_TYPE (1 for middle arc, 2 for dimension, 3 for aluminium sheet), puts it in a local, and returns that local. The local serves no purpose. I'll return the cast expression directly and keep the signatures, the unsafe modifier and the unused parameter as they are, since callers probably depend on the uniform shape. I won't replace the numeric casts with named enum members here. That would mean checking how HOT_POINT_TYPE is defined, and it goes beyond a cleanup.

The same pattern appears in another Module1 part, where the presenter is taken from a GCHandle's Target, so I'll simplify that return in the same way. This changes no behaviour. Any existing test only needs to confirm that each getter still returns 1, 2 and 3 respectively.